The legend under (or beside) the statistics pie is still a plain Windows list view. It looks and behaves differently from the other tables in Fenmelor, which use the app's own grid. Its header cannot take the window's colours, and it has no alternating rows. The colour swatch for each segment is only a tinted cell in a list row. When no data is set, the chart still shows an empty chart area. The legend should look like the other grids: a styled header row, alternating row colours and a read-only colour cell per segment. The chart should stay blank when there is no series.

Today PieChart builds its legend as a ListView in Details view with seven columns of fixed widths. Each data point becomes a ListViewItem. UseItemStyleForSubItems is switched off so the third sub-item can take the segment's colour. The column headers are set through setColumn1Header to setColumn7Header, which write ListView column texts. setColors paints the whole control, the chart and the list with one back colour and one fore colour. The "pie" ChartArea is added once in the constructor, so it is there even when the series passed in is null.

The need is consistency. The statistics window should show its legend the way the rest of the application shows tables, so I replace the ListView with the C1FlexGridControl from Fenmelor.Forms.UntisGrid. I set it up to mirror the old list. It gets seven columns with the same widths (40, 55, 20, 80, 10, 150, 60), no fixed columns, one fixed row for the header and AllowEditing off, since the legend is display only. Setting the empty area to SystemColors.Window keeps the space below the last row from showing the grid's default grey. Keeping the same column order means the class summary and every caller's header texts still fit. Only the word "table" in the class summary becomes "grid".

I could have kept the ListView and owner-drawn it to approximate the grid's look. That would duplicate styling the grid control already has, for example through SetAlternateRowColor. The header setters now write row 0 through the control's indexer, so their signatures stay the same and callers need no change. The segment colour can no longer be a sub-item back colour. I add a named CellStyle per segment ("segment" + i) with the point's colour and assign it to column 2 of that row.

In the series setter I clear the rows back to the header alone before the null check. The rows are then sized to the point count plus one before filling. Refilling a smaller series therefore leaves no stale rows. I also clear ChartAreas and only add the "pie" area once a series is actually given. A null series then yields a chart with nothing in it instead of an empty frame. The share string is computed once and stored in point.Label, and the legend's second column reads the same text. One thing still needs a look. Styles.Add is called with the same names on every refill, so I must check how the grid handles an existing style name and whether it replaces, returns or rejects it.

setColors changes meaning. It now takes an alternate-row colour and a header colour, and sets the fixed style's back colour. It no longer touches the control's or the chart's BackColor and ForeColor. I document that in its summary. Every caller of setColors probably needs checking so that the two colours it passes suit their new roles. putLegendRight stays the same apart from its comment, and still docks the legend and sets its width to 420.

A test should set a series of three points with short and long names and check the legend. It should have four rows, the values in column 0, the percentages matching the point labels in column 1, the names in columns 3 and 5, and column 2 of each row carrying that segment's palette colour. A second call with fewer points must shrink the grid. A call with null must leave only the header row and no chart area. The header setters must land in row 0 in the right column. A click on a segment must still raise PieSegmentClicked with the right short name.